A tool item record's result messages cannot be shown from the host's data today. Each message in the host's message list needs its own view model with its text. That text has to stay current when the host edits it, so the record's status and message popup show what the host holds.

The record and assembly view models are getting constructors that wrap the host's models. Each record will build its result-message collection from the host's "ResultMessages" child. That collection probably makes one ResultMessageViewModel per item, from a pointer to a host model. Today this class has no constructor that takes such a pointer and no Message property, so the collection has nothing to build from. I add a constructor that takes an IObservableModelProxy*, casts it to IResultMessage* and passes it to the base. The base constructor holds the native model and sets up an observer that raises PropertyChanged under the host value's name.

For the text itself, I do not copy it into a field. Message reads and writes the host's "Message" value directly through Native.Of(RawNativeModel). A copy would go stale when the host changes the value. Because the property has the same name as the host value, the observer's notification lines up with it, and no separate raise is needed here.

Tests should check these points:
- Renaming the first message in the host changes the record's Status.
- Status falls back to the first remaining message after a removal, or to empty once the list is cleared.
- After the record is disposed, changing a message's text no longer raises PropertyChanged on it.